The Inventory window's panel does not appear where the window placement puts it. The placement seems to set the panel's position measured from the canvas centre, but the panel is anchored at the right edge with an offset. The inventory should open where placement intends.

Right now the Inventory window builds its panel through Panel with the anchor at (1, 0.5), which is the right-middle of the parent, an anchored position of (-170, 0) and a size of 300 by 380. The window placement probably assigns the panel's position on the assumption that the anchor is at the canvas centre. With a right-edge anchor, that assigned position is measured from the wrong origin, so the inventory lands shifted. The default offset of -170 only made sense under the old anchor.

I'll anchor the panel at (0.5, 0.5) and set the anchored position to zero. The placement then controls where the panel sits. I'll keep the size and leave the title, the cancel handler and the content grid as they are. I could instead change the placement so it accounts for each panel's anchor, but that is a larger change. Other windows likely already follow the centre convention, though I still need to confirm that. A test should check that after placement the panel ends up at the intended offset from the canvas centre. It should also check that a panel that is never placed opens at the centre.